The database settings helper exposes methods with meaningless short names such as lrn, mic and lrm, so call sites like the "copy" action in DatabaseInfoForm cannot be understood without digging into the implementation. These methods should have names that say what they do, with behaviour unchanged.

In the "copy" case of DatabaseInfoForm, the code asks SettingsContainer.DatabaseSettings.lrn for a version string. It passes 2012 when SQLServer.LocalDBVersion is 0 and 2022 for any other value. The comment above the call explains this, but the name itself gives no hint that it returns a LocalDB version name. The same helper's mic and lrm, and base-class members such as djy, lxg and lxj, are equally opaque across other business objects. I'll rename lrn to GetLocalDbVersionName and keep the argument mapping and the rest of the handler exactly as they are.

I prefer renaming in place over adding well-named wrappers beside the old names. UserRecord already shows where wrappers lead: alias pairs like kzd and mhb just duplicate GetAccessRight and ShowError and add clutter. Renaming means every caller of lrn has to be updated in the same change, and I still need to search the project for any others. The main check is that the project compiles, with no remaining references to the old name. The copy action should still show the same confirmation and pick 2012 or 2022 exactly as before.